The German soldier AI script has local variables with meaningless numbered names such as cbicho, cbicho2, angulo2, x2 and y2. One is the window found by traceline toward the killer and another is the nearby grenadier. These names hide what each value is, which makes the counter-attack logic and the static-weapon exit code hard to read and review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same messages go to the same recipients, and the same orientation is used when leaving a static weapon.

In the lethal-hit counter-attack path, BuscaVentanaConTracelineDirectoALaAlturaDelSuelo returns a CBicho stored in cbicho. That is the window with a direct floor-level line to the position the killer shot from. Its twin window's descriptor goes into descPos_INSTANCE. BuscaGranaderoCercano then returns a second CBicho, cbicho2, which is the grenadier that receives message 210 with a TDobleDescPos. In the STI_CONDUCTOR_ARMA_ESTATICA case, the heading toward m_DescposOrientarseAlSalirDeHabitaculo is built from angulo2, x2 and y2, even though nothing in that block uses an unsuffixed angulo, x or y.

These names say nothing about role. The only thing telling the window apart from the grenadier is a trailing digit, and both are CBicho. The suffixed names in the orientation block suggest clashes with other variables that are not there. Readers have to trace each call back to learn what a variable is.

I'll rename cbicho to window and cbicho2 to grenadier, and in the orientation block use angulo, x and y. I'm not touching descPos_INSTANCE or udata. The first is a reasonably clear name, and keeping this change to the confusing numbered locals keeps it small. I'll also leave the called method names and message numbers alone. Renaming those would reach past this script into shared code, and this is purely a readability cleanup. The existing comments already explain the twin-window redirection and what DP1 and DP2 carry, so they stay.

Edge cases are about scope. Before using angulo, x and y, I need to check that the enclosing switch in this method declares none of them elsewhere, because C# rejects a local that conflicts with one in an enclosing scope. If a sibling case declares its own directly in its section, that is also a problem, because all sections of a switch share one switch-block scope. So I'll check the whole switch, and compile to confirm. Both null checks stay as they are: nothing is sent when no window is found, and nothing is sent when no grenadier is near.

The same kind of cleanup fits the other partial-class files of CAlemanScript. That covers the inner-window lookup that sends message 208, the killer-position lookup, the distracted-vigilance flags, and the redundant string casts in the sound calls, so those get done together. No public surface changes. For tests, I want behaviour pinned: after a lethal 3D kill by an enemy group once invasion behaviour has started, the nearby grenadier receives 210 with DP1 set to the twin window and DP2 set to the shot origin. When leaving a static weapon with orientation requested, the angle passed must still come from the vector between the stored target and the soldier.